When a final cash amount is received, the bill-wise link between the party entry and the cash received entry points at the wrong party transaction detail. The party side is off by one, so bill-wise settlement records link the cash to the wrong entry. The link should reference the correct party entry so settlements reconcile.

Right now, when `lblFinalCashRcvd` holds a positive value, `SaveBillwiseDetails` is called with `PartyAccTransDetailID - 1` and `PartyCashRcvdTransDetailID - 1`. The comment there says both ids are used less one. The symptom is that the bill-wise link attaches to a party detail one before the real one. That suggests `PartyAccTransDetailID` already holds the id that should be linked. `PartyCashRcvdTransDetailID` probably still needs the decrement. I should check how each id is captured after its insert to confirm why they differ.

The fix is to pass `PartyAccTransDetailID` unchanged and keep the `- 1` on the cash received id. The comment needs updating to match. The amount argument and the `> 0` guard stay as they are. The `DsBillWiseTrans` handling that follows may use the same ids, so it still needs a look for the same off-by-one. A test should save a transaction with a final cash amount and check that the stored bill-wise row references the actual party detail id and the cash received detail id.